The fog-of-war map ignores the hidden-by-wall areas placed in a scene: its cells stay at zero however walls, props or clearing areas are set up. At startup each area's value should be written into the cells it covers, and clearing areas should always win over walls and props, whatever order the objects were created in.

Right now `FogOfWar` only sets up `instance` and allocates `HiddenByPropMapData` as `width * height` zeros in its wake-up step. Nothing ever copies the `FogOfWarHiddenByWallArea` values into that array. I'll do it in a `Start` on `FogOfWar`, so every area and the map have already woken and the areas' `Coordinates` are probably settled. I'm not having each area write itself in, because the order between objects is not something I control, and a clearing area could run before the wall it is meant to clear. Doing it in one place lets me sort the areas so that those with a `Value` of 0 (the removing ones) are written last. That way they overwrite whatever walls and props put in the same cells.

The test builds a 4 by 3 map and creates the clearing area before a wall area at the same position, so creation order works against the override. It also adds a prop area in the far corner. After one `Engine.RunFrame`, I expect the wall cells at 1, the cleared cell back at 0, and the prop cell at 0.5.